When a TriggerAsset with no Name is applied in edition mode to a trap that has no trigger, setting the editor names of the effect and signal effect throws a null reference. Unnamed assets should apply cleanly and leave sensible editor names, so level editing isn't interrupted.

In edition mode, TriggerAsset gives the effect and the signalEffect an EditorVisibility.CustomName. If Name is set, it uses Name plus " Trap" or " Signal Effect". If Name is empty, it copies trigger.EditorVisibility.CustomName. The code checks that effect and signalEffect are there, but it probably never checks trigger, so an unnamed asset on an object with no trigger fails on that dereference.

I'll keep the same order of choices and only guard the fallback. If Name is empty and trigger is null, each component keeps its current CustomName. Inventing a new name, or returning early, would skip or change the other setup done nearby, so I won't do either. The same guard goes in both places. A test should run edition mode with an empty Name and a null trigger, and check that nothing throws and both CustomNames stay as they were. It should also check that a named asset still gets the suffixed names and that an unnamed asset with a trigger still copies the trigger's name.